Two things are wrong today. The version an add-in and its controls report, for example in the About window, is taken from whichever assembly reads the property rather than the add-in's own. And calling StartAction twice in quick succession can start the same action twice. Each action should run once, and each add-in should report its own version.

The Version getters in the base object and base control classes fill the cached value with Assembly.GetCallingAssembly(). The result depends on who reads the property, which may be the base library or the frame, not the add-in. GetExecutingAssembly would always return the base library. I'll use this.GetType().Assembly, which resolves to the assembly that defines the concrete class. The About test should then expect the clsPWAddin assembly version rather than clsPWBaseAddin's, and I'll reword the SetPACTwareDescriptor comment to match.

In StartAction, the INITIALIZED check happens without a lock and the state never changes before BeginInvoke. So a second call made before DoStartAction runs also queues it. I'll do the check and the switch to ACTIVE together under m_LockObject, before queuing. Setting ACTIVE inside DoStartAction would still leave a window open. When no GUI invoker exists, the state stays INITIALIZED, so a later retry is still possible. Because ACTIVE is now set up front, a null BeginAddProjectNodeFromCatalogue result in the add-node action ends in DONEERROR, and its comment needs updating. The new-project test should assert that the first StartAction returns true and an immediate second call returns false. It then pumps until State reaches DONESUCCESS or later, which probably relies on the enum ordering of the final states. After that, StartAction should still return false.